On the splash screen, the right back panel starts off-screen at an offset based on the left back panel's width instead of its own. If the two panels differ in size, the right one sits too far out or too close in. Each panel should be placed off-screen using its own size.

In SplashController, each of the four panels starts just past the screen edge. Its x position is Help.ScreenCenter.x plus that panel's PolygonMesh Size.x, negated for the left panels. FrontLeft, FrontRight and BackLeft each read their own mesh. BackRight reads BackLeft's mesh. It looks like a copy-paste slip from the line above. When the back panels have equal widths the bug hides. When they differ, BackRight's start point is wrong, and so is the slide-in that likely follows from it.

The fix is to read BackRight's own PolygonMesh, which matches the other three lines. The y of -300, the z values and the later scaling stay as they are. I could cache the meshes, but that isn't needed for a one-word fix. A test, or a manual check with back panels of different widths, should confirm that BackRight starts at ScreenCenter.x plus its own width.